A member that has no compilation context or diagnostic sink of its own, and no parent, ends up with null for both, even when a declaring type could supply them. Such members should fall back to their declaring type for both lookups, so that emitting and reporting diagnostics still work for them.

Today WQja61UN5vD returns `module` unless it is null and Parent is non-null, in which case it asks Parent. Tkx8iTinMg does the same with `diagnostics`. A member whose Parent is null but which is declared inside a type, held in J2qWb4f34A (its meaning is unclear from the name, but it probably points to the declaring type), gets nothing. I want one shared rule for where to go next: Parent if present, otherwise J2qWb4f34A. Both accessors use it, so they cannot drift apart. Parent keeps priority, so existing chains behave as before.

The edge case is a type whose declaring-type reference points to itself. Following it would recurse forever, so I treat a reference to this as "no outer" and return the member's own null value. Longer cycles through several objects are not guarded, and I should probably check whether they can occur. A test should cover a parentless member taking both values from its declaring type, Parent winning when both are set, and a self-reference returning null instead of overflowing the stack.